Analyses break with a null reference whenever the debtor has no balance option. This happens when building sorted factor values, when looking up factor info, and when filling the indicators report. A debtor without an option should simply be handled as a full balance, consistently across calculations and reports.

GetSortedValues reads FinAnalysis.Deptor.BalanceOption and sets its Accounts without checking for null. Yet IsFullBalance already treats a missing option as a full balance, so the only failure is the dereference. I'll fall back to a fresh CBalanceOption when the debtor has none. That keeps the existing side effect of writing Accounts on the shared option when one exists. When there is none, Accounts goes on a throwaway object, which is enough because only its AccountsCodes are used afterwards. I'm not attaching a new option to the debtor, because that would change persisted state just to read a code list.

The same dereference appears in other places that have to change too. FindFactorInfo should follow Period.IsFullBalance, which also lines it up with the net-profit calculation. The indicators report should treat a null option as not simplified. A test should run an analysis on a debtor with a null BalanceOption. It should check that the full account list and AllFactorsInfo are used, that there is no exception, and that the report is not flagged simplified.